On the Korean terms screen (state 9362), the two buttons don't behave as a terms-agreement screen should. The terms button goes straight to the terms popup, and the agree button saves the agreement and moves to the title at once, even if nothing was agreed. Pressing the terms button should instead tick or untick an agreement check mark. Pressing agree while it is unticked should show the "didn't agree" popup, and only a ticked agree should save and continue to the title.

Right now CtrlAgree notifies itself with 73562 from the terms button and 100 from the agree button. onPaint simply copies whatever ID arrived into MainApp.getInstance.nScene, so gameAgree gets one of the two at once. There is no state for whether the user actually agreed. Agree always leads to saved-then-title, and the terms button always opens the 73562 popup. That is the wrong mapping. 73562 should be the answer to an unticked agree, and 100 the answer to a ticked one. I'll add a bCheck field and give the terms button a private notification ID of 1. In onPaint, an ID of 1 flips bCheck. Any other ID sets nScene to 100 when bCheck is set and to 73562 when it isn't. The check mark is drawn from image set 39 ("check") at the terms button's position while bCheck is set, and ci.hideAll() clears it otherwise. Keeping this inside the control means gameAgree's handling of 73562 and 100 probably doesn't have to change.

ID 1 must not collide with the IDs gameAgree reads, and it doesn't, because ID 1 is consumed locally and never reaches nScene. bCheck starts false only when the control is created, because prepare() doesn't reset it. The start test should cover the whole flow. Tapping agree first should show the "모두 동의하지 않으셨습니다." popup, and dismissing it returns to the screen. Tapping the terms button should then show "39/check", and tapping agree should reach the title. A restart should go from the logo straight to the title.